BulbController and BulbTutorial throw a NullReferenceException when they are placed in a scene without a heart object assigned. BulbController also throws when it has no trigger feedback object. Both references should be optional, so these components can be reused in scenes that don't need the heart or the feedback visuals.

In BulbController's startup code, heart.transform.localScale is read into heartScale with no check. That dereference throws as soon as heart is left unassigned in the inspector. Right after it, triggerFeedbackObject is already guarded with a null check. The hint-positioning branch is the other problem: it moves triggerFeedbackObject to the chosen hintBulpPositions marker plus 0.385 units in world X, and it does this without any check. So a scene without feedback visuals fails there too. BulbTutorial has the same unguarded heartScale read.

I'm matching the null-check style the code already uses for triggerFeedbackObject, not adding RequireComponent or inspector validation, because these fields are meant to be optional. When heart is missing, heartScale keeps its default value. Other code that scales or animates heart probably needs the same guard, and I still need to check that. A test should run these components with heart and triggerFeedbackObject unassigned and confirm that startup and the hint branch complete without exceptions.